Several model enums use member names that are inconsistent, a mix of Polish words and ad-hoc English. Examples are the initialization mode for items loaded from a file, parity, data bits, structure options, and the RS-GAZ2 power-up mode. The enum members are being renamed to a consistent set of English names. The profile configuration control still refers to the old names, so it needs to use the new ones. Loading a profile from a file must keep ticking exactly the items that were just read, and the RS-GAZ2 power mode must still be read from the shared part.

In the profile configuration control, file loading calls RegisterMapHelper.FillAllConfigurationElements with InitializeMode.FromFile. Two loops then walk the view-models that belong to GetProfile(). They treat an item as just loaded if it WasInitialized, its InitMode is FromFile, and its InitializedTime is under 3 seconds before initNow. The RS-GAZ2 power section starts pwrUpMd at PowerUpModes.InsertBattery and then looks up the TrybZasilaniaRSGAZ2 item in ConfigurationParts[0]. Once the model enums take their new names, all of these references stop compiling. The file-initialized member becomes InitializeMode.File, and the power-up default becomes PowerUpModes.Off.

I'm updating the references instead of keeping the old members as aliases next to the new ones. Aliases would leave two spellings of the same value, and the point is to settle on a single one. The mode that goes into FillAllConfigurationElements and the mode the loops compare against have to be the same member. Otherwise nothing counts as freshly loaded and no items get ticked. Elsewhere in the project there is a similar ticking loop that compares against OnlyCommon, which now becomes File, so every place that reacts to file loads agrees on one mode.

The default for pwrUpMd needs care. I still need to check whether Off is simply InsertBattery under a new name or a different underlying value. If it is a different value, the fallback changes whenever the TrybZasilaniaRSGAZ2 item can't be found. I also need to check whether any of these enums are saved by name in configuration files, because old files would then fail to parse. A test should load a profile from a file and assert that exactly the just-initialized items of that profile end up checked. It should also pin the power mode both when the shared item is present and when it is missing.